Two of the skills, Aqua and Shuriken, play their effect but do nothing to the enemies it covers. They should hurt whatever they touch with the equipped sword's damage, the way the other attack skills do. Separately, Izanami's and Hanzo's shield resets the skill charge the moment it blocks a hit. Blocking should only use up the shield. The charge should be spent when the skill attack actually ends, so the player can still unleash the skill after being protected. Both are needed so these swords behave as their descriptions promise.

In the skills builder, AquaSkill and ShurikenSkill are created as plain Skill objects with a null initialiser. Nothing gives their effect a collider or anything that deals damage, so the animation plays and the enemies are untouched. The shield problem starts in the status wiring. After building the SamuraiStatus, the scene hands it to samurai.sheild. Sheild then calls samuraiStatus.onUseSkill() when it absorbs a hit, which throws away the charge the player built up.

For the two skills, I could write dedicated Skill subclasses like FireSkill. That seems heavy for effects whose only job is to hurt what they overlap. Instead I'll keep them as generic Skill and pass an initialiser that calls a small static helper. The helper takes the skill's effect object, s.skill, plus the sword. It puts the effect on playerLayer, adds a CircleCollider2D with radius 5, and attaches an EndWind with its sword set. EndWind is already what applies the sword's damage elsewhere in this scene, so probably reusing it keeps the damage rules in one place. I should still check that it doesn't assume the wind-specific setup, and that playerLayer collides with enemies and not with the player. Both skills share the same helper, so any tuning happens once.

For the shield, Sheild is losing its samuraiStatus field and its onUseSkill call, so the line assigning samurai.sheild.samuraiStatus has to go or it won't compile. After that, the shield only clears its own charged flag, deactivates its effect and plays the sound, and the charge stays until the skill attack ends. The sword still gets samurai.samuraiStatus as before.

Tests should pin down both behaviours. For Aqua, enter stage 1 with sword 13 and dash to fire the skill, then assert that enemies were actually removed (the enemy count drops to 2). For the shield, equip a Hanzo sword and take a hit. The shield effect should disappear and HP stay full, and a second hit should land normally. Then a dash should still trigger HattoriSkill, which proves the charge survived the block. Shuriken uses the same helper, so it is probably covered by the Aqua case, though a separate check would be cheap.